If the defender icon preview path in the Diagnostics config points somewhere that can't be written, such as a missing folder, the icon export throws every frame. Everything later in Update, including ruin spawning, stops working. A bad diagnostic path should be logged once and then ignored, and the rest of the mod should keep running.

Today Update waits until ObjectDB has the ShieldWood prefab and then builds the defender icon. If DefenderIcon returns non-null, it writes the PNG with File.WriteAllBytes and only after that clears DefenderIconPreviewPath and saves the config. When the write throws, for example because the directory doesn't exist, the exception leaves Update before the path is cleared. The next frame tries again, fails again, and nothing after this block ever runs. That includes the scene registration and probably the natural spawning that hangs off it.

I'll wrap only the write and its success log in a try/catch and log failures through Logger.LogError. The path gets cleared and the config saved whether the write succeeds or fails. A null icon should still be retried, because that is the case where the icon just isn't ready yet. Retrying a failed write is pointless: the path is wrong and will stay wrong. The comment needs updating to match. A test should set the path under a directory that doesn't exist, enable natural spawning, and check that a ruin spawn still shows up in the log.